When a printer sends more than one packet in a single TCP write, for example a notification followed straight away by the response to a command, the API handles only the first packet in that read. The response that arrived alongside it sits unparsed until more data comes in or the command times out, so commands stall or fail against real devices. Every complete packet that arrives in one read should be parsed at once, so that commands keep getting their responses promptly.

In the data-received path of APCAPI, after bytes are appended to the buffer, the code calls Parse() exactly once when _parserDisabled and _isParsing are both false. It ignores the return value. If one read delivers a notification and a response together, only the first packet is consumed. The response waits until the next DataReceived event, and a printer that has already answered will probably never send one. The fix is to keep calling Parse() in a loop, under the same guards, for as long as it reports that it handled a packet. I'm relying on Parse returning false when the buffer holds no complete packet, so the loop ends on partial data. That part needs checking.

Some related pieces need a look too. The TCP listener currently runs on a ThreadPool work item, and the command, connection-check and notification loops are plain tasks. All of these live as long as the connection, so they can pin pool threads and start late when the pool is busy. I'm giving the listener its own background thread and starting the loops with TaskCreationOptions.LongRunning. The file-backed connection currently returns the whole recording on every Send. Once the parser handles several packets per read, that would hand it everything at once, so it should return one recorded packet per Send and wrap around to the first after the last.

The test needs a loopback TcpListener whose server answers each command with an idle notification and the echo response in a single Send. Two ECHO calls should both return their text well inside a time bound. Without the loop, the first call would hang on its unparsed response.